Rows added to the DOE control panel after it has loaded don't report their slider. Moving such a row's slider produces no report, while rows added during load do report. Every row should report slider movement the same way, whenever it was added, so callers can add rows at runtime and still get value updates.

Right now dlgDoeCtrlPanel_Load walks mRowDataList, calls AddCtrlPanel for each row, and then reaches into flowCtrlList.Controls[i] to hook that row's trackBar1.Scroll to trackBar1_Scroll. So the subscription belongs to load, not to row creation. Any later call to AddCtrlPanel builds a dlgCtrlRow and calls SetData, but its slider is never connected, and its moves go nowhere. The load loop also depends on the control index matching the list index, which holds only as long as flowCtrlList contains nothing else.

I'll subscribe inside AddCtrlPanel right after the dlgCtrlRow is created and populated, using the pn reference directly. Then I'll drop the load-time subscription so load rows aren't wired twice, since a double wire would report each scroll twice. The summary on the load handler should stop claiming it wires sliders. A test should add a row after load, raise Scroll on that row's trackBar1, and expect exactly one new report after the earlier X report. That reported value comes from whatever trackBar1_Scroll computes, so the expected string needs checking against that handler.